The partitioned windowing code is hard to follow because its key state has placeholder names. One field is called "tempCollection", a local is called "tempValues", and another local is called "subject2". None of these names says what it holds. A reader has to trace the whole method to learn that the first two track the distinct values seen per partition since the last publish, and that the third is the new subject a partition feeds into. I want these names to describe their roles, with no change in behaviour, so the distinct and partition logic reads clearly.

The windowing class keeps a dictionary of subjects keyed by partition and a second dictionary called tempCollection. The second one maps each partition key to a list of strings. When distinct is enabled, each incoming event's DistinctBy field is checked against that partition's list. If the value is already there, the event is skipped. Otherwise the value is added and the event goes on to the buffer. When a window is published, the list for that window's partition is cleared. So tempCollection is the set of distinct values per partition, and tempValues is the current partition's slice of it. The local subject2 is the fresh Subject created the first time a partition key appears. The time or count buffer is built on it, and it is then stored in partitions.

None of this is wrong, but the names hide it. "temp" suggests scratch data that is thrown away. In fact this state lives across events and is reset only on publish. "subject2" reads like a leftover duplicate of the outer subject variable. It is really the new per-partition input. I will rename the field to distinctValues, the local to seenValues, and subject2 to partitionSubject. Those names match the comments that already describe the behaviour. I prefer renaming to restructuring, for example wrapping the subject, buffer and list in a per-partition object. That would change how state is created and locked, and the aim here is only readability.

The rename has to be complete. The dictionary is used as its own lock object in three places: when a partition's list is added, in the distinct check, and in the clear inside WindowPublish. Every one of those lock statements and accesses must use the new name, and so must the constructor that initialises the field. If any reference were missed, the code would simply fail to compile, so there is no risk of silently locking on a different object. The local renames stay inside the event loop.

Related classes in the same namespace carry the same kind of naming, so I will tidy them in the same pass. In the aggregate class, windowFunc is really the input subject that feeds the buffer. In the group-by helper, tempCol holds the group's column values. While there, I also want to review the redundant forms next to them. One is the object cast in the JArray constructor calls, whose effect on what ends up in the array I need to check before treating it as redundant. The other is a ToString on a value that is already a string.

Behaviour should stay the same in this file, and a test should pin that down. With distinct on, a repeated value within one partition's window is dropped. The same value in a different partition still passes. After a window publishes, a value seen before is accepted again. The existing count and time buffers should still emit per partition.